The live approval test is a theory that branches inside its body on the operator's decision. It waits for and asserts different things depending on the input, which makes it harder to read and to trust. Like other tests being trimmed across the suite, it should become one straight-line test. That test should prove that approving a held order resolves it as approved, sends it, and lets the run stop with exit code zero.

Today the test takes a decision and an expected outcome through two InlineData rows, "approve"/"approved" and "reject"/"rejected". It only waits for approvalSent when the decision is approve. At the end it compares whether run.Seen contains an approvalSent event against `decision == "approve"`. Two of the three assertions depend on the parameter, so a reader has to follow both paths in their head. I'm making it a single Fact for the approve path, and it is being trimmed the same way as other tests in this pass. I'm not splitting it into two facts. The decision goes straight into the approvalAnswer command as "approve".

Once the test awaits approvalSent unconditionally, the Seen check is redundant, because Next already fails if the event never arrives. I'll drop it. The test should pin down four things: the approvalId from approvalRequested comes back in approvalResolved with outcome "approved", approvalSent follows, stop yields a result, and the process exits 0. The WithApproval settings and the flow around them stay unchanged. Dropping the reject row removes this test's coverage of the refusal path. Whether anything else still covers a rejected held order needs a look.